On the account orders page, the buyer name and phone number go into the page as raw markup. A phone value such as "13700000000 & 13800000000" comes out broken. User-entered values should show as literal text, so the page renders correctly whatever users type.

When the orders page builds the header for each order, it formats order.ReceiverName and order.Phone straight into UserLink.Text and Phone.Text. Both controls write their Text to the page without encoding. So an ampersand, an angle bracket or a quote in what the user typed goes out as markup instead of text. The fix is to HTML-encode each value with HttpUtility.HtmlEncode before formatting it in. The fixed Chinese labels stay unencoded. I could encode the whole formatted string instead, but encoding only the user values keeps the labels as they are and makes it clear which part is untrusted. The shop name and the lblTotal number are probably fine, but they still need a look.

The test binds a phone value with an ampersand in it and places an order. It then checks that the page shows "13700000000 &amp; 13800000000" followed by a closing "<". That proves the value is encoded exactly once and not left raw.